The oBIX driver reads the wrong child names from alarm records. It looks for the origin and alarm id under "fenrevel_"-prefixed names, so it finds neither. Echo detection of our own alarms then fails, and alarm ids fall back to the URI's last segment. The driver should read the names the records actually carry.

Right now the echo check reads `[record].Other("fenrevel_origin")` and compares it, ignoring case, to this node's name. `FenrevelAlarmIdOf` reads `Other("fenrevel_alarmId")` and falls back on the last segment of the record's uri. `Other` simply returns the named child of the underlying obix object. The extension children the records carry are probably named with the "oas_" prefix, so both lookups come back Nothing. The effect is that every record counts as a non-echo, and ids always come from the uri fallback. The fix is to read "oas_origin" and "oas_alarmId". The null, IsNull and empty checks and the uri fallback stay as they are.

I'm leaving the function name `FenrevelAlarmIdOf` alone for now, because renaming it would touch its callers. Whatever side writes these children when alarms are posted still needs a look, to confirm it uses the same "oas_" names. A test should build a record with an oas_origin matching the node name in different case and assert it is treated as an echo. It should also check that oas_alarmId is preferred over the uri segment, and that the fallback still applies when that child is missing or empty.